Extracting the game's data files is hard to test or call from elsewhere. Every caller must pass a progress callback and a cancellation token. Archive entries whose folder has leading or trailing slashes, such as "/field/hit/", should still land in the right folder under the archive's name. That should also hold on any platform's path separator.

Extract builds each output path from the archive name, the entry's Directory and its FileName. Today it replaces '/' with '\\' and combines the pieces as they are. A directory like "/field/hit/" keeps its leading slash. On a system where '\\' is the separator, Path.Combine then treats that part as rooted and discards the cpk folder before it. Hard-coding backslash also breaks on non-Windows test runs, where it becomes part of the file name. I'll trim '/' from both ends first, then map '/' to Path.DirectorySeparatorChar, so the archive name stays the top folder everywhere.

The progress callback and CancellationToken also become optional, defaulting to null and default. Since progress can now be null, every call to it in the body needs a null-conditional invoke, and I still need to check those. A test should write a CPK with an entry under "/field/hit/" and assert it lands at BASE/field/hit/… with its case kept.